The harness's scene setup is only reachable through its command-line entry point. Everything needed to stand up a playable level is private or written inline in Main: writing the difficulty, level, language and unlock preferences, building the main scene, and creating the player's bullet. Other code, such as tests or extra scenarios that want the same level with a different driving loop, can't reuse any of it and would have to copy it. Make this setup callable from outside, without changing how the existing command-line run behaves or what it returns.

Today Main checks its arguments and picks the unlock key by indexing an inline array of "levelEasy", "levelNormal" and "levelHard" with stateLevel - 1. It then calls Host.Reset() and writes four PlayerPrefs: "state level", "LevelMap", "language", and the unlock key plus "MaxUnlock" set to the level. After that it calls the private BuildScene(captions), builds a "BulletPlayer" prefab inline with a Bullet and a DestroyByTime whose lifeTime is 0.1f and isDestroyByTime is true, and runs the loop until the statistic screen loads or Time.time reaches 600. The helpers Prefab, Child, Clip, BuildScene and Wall are all private, so none of this can be used from other code.

The real coupling is that BuildScene assumes Main has already written the preferences the level reads. If BuildScene were made public as it is, a caller could build the scene with stale or missing preferences. So I'll move the four PlayerPrefs writes into BuildScene and give it stateLevel, level and language as parameters. Building a scene then always means configuring it first. Main passes the values it already parsed, and the order stays the same: Host.Reset(), then the preference writes, then scene construction.

The unlock-key array is needed in two places: Main still computes unlockKey, and BuildScene has to build the same key. I'll make it a single public static readonly field, UnlockKeys, so the two can't drift apart. The inline bullet code becomes a public PlayerBullet() that returns the configured object, with the same tag, size and lifetime. I'll also make Prefab, Child, Clip and Wall public so a caller can put together extra scene pieces the same way. Another option was a separate scene-builder class, but that would touch more code than needed. Leaving the helpers on the static Program class keeps this a visibility and parameter change.

One edge case: BuildScene now indexes UnlockKeys[stateLevel - 1] itself. Main already guards its input, but an outside caller passing anything other than 1 to 3 will get an index exception. I'll say the expected range in the doc comment rather than add a new check. Since BuildScene was private, nothing outside Program calls BuildScene with the old signature. Still, I should check that the unlockKey local in Main is still used somewhere in the loop or result code, or it becomes dead. I also need to confirm that moving the writes after the captions list is created doesn't matter; it shouldn't, because the list is only filled inside BuildScene.

A test should check that calling BuildScene after Host.Reset() leaves PlayerPrefs holding the given difficulty, level, language and the matching "…MaxUnlock" value. It should also check that PlayerBullet returns an object tagged "BulletPlayer" whose DestroyByTime has a lifetime of 0.1f and destroy-by-time enabled. Finally, the command-line run should still return 0 on a win and 1 otherwise, as before.